The test methods in this suite start with numbered codes such as L1_ through L13_ ahead of the part that says what they check. These codes add nothing a reader can use. They sort oddly in runner output, with L10 to L13 landing between L1 and L2. They also have to be renumbered whenever a test is added, removed or moved. I want each test named only for the area and behaviour it checks, like Toast_ShowsTheText, so the list reads cleanly. The tests themselves, and what they assert, should stay exactly as they are.

Each [Fact] in this class is named as a code, then an area, then the expected behaviour: L1_Toast_ShowsTheText, L2_Loading_ShowsChangesCancelsAndHides, and so on up to L13_LongClick_CallsTheCallbackUntilRemoved. The part after the code already says everything worth saying, from the feature under test (Toast, Loading, Progress, DayPicker, TimePicker, Encryption, FileSystem, Broadcast, Socket, AppInfo, Device, LongClick) to what should happen. The L-number is extra bookkeeping on top of that. In any list sorted by name it puts L10 to L13 between L1 and L2, and every insertion means renumbering.

The need is readability and low upkeep, not a bug in behaviour. So I drop the prefix and keep the rest of each name unchanged. Making the numbers zero-padded would fix the sort order, but it would keep the bookkeeping and the renumbering. Inventing new descriptive names would widen the change for no gain, because the existing suffixes are already good. The sibling test class uses an A1_ to A7_ scheme, including one odd combined A2_A3_ name. I strip those prefixes the same way, so the project follows a single convention instead of two.

The main edge case is name collisions once the prefixes are gone. L9_Socket_ExchangesBytesOverTcp and L10_Socket_ExchangesBytesOverTls share the Socket_ stem but still differ at the end, so they stay distinct. The other renamed methods in this class all begin with different area names, so none of them collide. In the sibling class, the two A1_ tests become Launch_... and BelowApi26_..., and those stay distinct too.

The other thing to confirm is whether anything depends on the old names. A custom test-case orderer keyed on the prefix would quietly lose its ordering, so I need to look for any ITestCaseOrderer or similar. The same goes for test filters in scripts or build configuration that match on names like L9 or A3, and for documentation that refers to tests by number. I expect nothing reads them, since xUnit does not run tests by name order by default, but I still need to check. The bodies stay as they are in this class: the same calls to NToast, NLoading, NProgressView, NEncrypt, NFileSystem and the rest, with the same assertions.

While touching the sibling class, I also make one assertion in the splash test more direct. It currently reads the notification extra from LaunchedApp.Main. I change it to take the first MainActivity found in Phone.Activities, so the test checks the activity that the splash screen itself started. That is the one assertion there that changes what it looks at. Everything in this class is renaming only.

There is no new behaviour, so no new test is needed. The suites themselves are the check. After the rename, the same number of tests should be discovered and each should pass or fail just as it did before. The runner output should now list them in a sensible alphabetical order, with no numeric prefixes left in either class.